In the sprite drawing code, the rectangle passed as the screen destination to the sprite batch's Draw call is named `sourceRectangle`, although the nearby comment says it is the destination. The misleading name invites confusion with the real source rectangle argument. Rename it so it reads correctly, with drawing behaviour left unchanged.

The rectangle is built from m_spritePosition for X and Y and from target for width and height. It then goes into m_sprite.Draw as the second argument, the destination. The source argument is null, so the whole texture is used. The comment above already calls it the destination on screen, yet the variable is `sourceRectangle`. Anyone reading the Draw call could take it for the source crop. It could even get passed in the source slot during later edits. Renaming it to `destinationRectangle` fixes the mismatch. Rewriting the comment instead would be the wrong fix, because the comment is the accurate part.

This is a pure rename, so rotation sr, origin texturesize/2, colour, effects and depth stay as they are. The same pattern is copied into another drawing class, which draws with alpha as the rotation. That copy needs the same rename. Vague spawn-point names in the particle code get tidied at the same time. No test can tell the difference apart from the code compiling and drawing the same as before.